SWSingleUseTokens and MachineKeySingleUseTokens each repeat the same used-token bookkeeping: their own static store, the same expired-entry cleanup and the same accept-once check. I want that one-time-use rule to live in the SingleUseTokens base class, so every token implementation behaves the same way and stays in step.

Each subclass currently holds a static ConcurrentDictionary<string, DateTime> UsedTokens. After it has checked the token's expiry, it loops over the dictionary, removes each entry whose value is earlier than DateTime.UtcNow, and returns UsedTokens.TryAdd(id, expireDate). I could leave the dictionaries in the subclasses and only share the loop. Instead I am moving the dictionary itself into the abstract base as a private static field, behind a protected static MarkUsed(tokenId, expireDate). That way a subclass cannot skip the cleanup, and there is no per-class state to keep consistent. Both subclasses then drop their field, the cleanup loop and the System.Collections.Concurrent using, and call MarkUsed with the fourth value of the split token.

One edge case matters. After the move there is a single store for all subclasses, so an id accepted by one implementation is refused by the other. Both subclasses currently use the same Purpose string, so this probably does not matter in practice, but it is worth checking. A test should cover three things: a second MarkUsed with the same id returns false; different ids are both accepted; and an entry whose expireDate is already past is cleared on the next call, so that id can be recorded again.